The shared base form's two accounting helpers are stubs: selecting a chart-of-accounts account and showing an accounting entry both throw NotImplementedException. New screens, such as the asset depreciation posting flow, need to let the user pick an account and review the resulting journal entry. Both should open real modal dialogs instead of crashing.

Right now the base form implements SelecionaContaContabil and ApresentaLancamentoContabil by throwing NotImplementedException. Any presenter that reaches them through the view interface crashes. The depreciation views now being built need both. The interface's parameter is named isSomenteAnaliticas, which reads backwards from what callers pass. I rename it to isSinteticasSelecionaveis in the interface, in this form and in the test fake. With it false, only an analytical account is accepted. I also say so in a doc comment. For consistency with SelecionaClienteFornecedor and the other helpers, I open a modal in a using block with this as owner.

For account selection, I build SelecaoDeContaContabilView from GRBase.selecao.Views. I return its ContaSelecionada only when ShowDialog gives DialogResult.OK, and null otherwise, so a cancel maps cleanly to null. To present an entry, I show the read-only FLancamentoContabil. That form tolerates null Partidas and totals debit and credit itself. The test fake, VisaoFalsa, now returns a configured Conta and records the presented Lancamento. Tests of the presenters should check that a null account is handled as a cancel, and that the posted entry reaches ApresentaLancamentoContabil.